Whenever a projectile prefab is not yet registered with the projectile cache, spawning it uses a single pool shared with every other unregistered prefab. One prefab's request can then hand back an instance of a different one. Each prefab should get its own pool.

Today Spawn reads the prefab's index from m_poolList before calling AssertPool. AssertPool also only looks up the index and never adds the prefab to m_poolList. So any prefab missing from the list gets index -1, and m_pool[-1] becomes one pool shared by all such prefabs. The foreach then treats any inactive instance in that pool as free and can return a projectile of the wrong type. My fix is to have AssertPool add the prefab to m_poolList when it is missing. Spawn then calls AssertPool first and reads the index afterwards, so it always gets a real, distinct index.

I could instead keep the index lookup where it is and special-case -1 in Spawn. But registering the prefab puts the responsibility in one place, and any other caller of AssertPool probably benefits too, though that still needs a look. Registration is idempotent because of the Contains check. A test should spawn two different unregistered prefabs, deactivate the first, then spawn the second, and confirm that the first's instance is not returned.